The method in the BLL turnover brokerage code that packs scheme rows, slab details and the maximum allowed brokerage into a compressed container uses the local names `list`, `list1` and `nValue`. These names say nothing about what each holds, so anyone checking the packing order has to trace each variable back to where it is filled. The packing order is a contract with the reader, which makes this risky. I want the locals renamed so each name says what it holds, including the comment that mentions one of them. Behaviour, packing order and output must not change.

The method builds `list` from the first table as `GetTurnOverBrokerage` scheme rows. It fills `list1` with slab details. When `vCount` is positive, the details come from table 2 if the dataset has three tables, and from table 1 otherwise. When `vCount` is not positive, they come from table 1 only if table 0 has rows; otherwise they stay null. It then loads the maximum allowed brokerage into `otherDetailsList`, packs the three serialized lists through `Compressor.AddCollection` into `nValue`, and returns `Compressor.Execute` over that container. The comments stress that the order is schemes, then slab details, then maximum allowed brokerage. That order is what makes the opaque names a hazard: `list` and `list1` are easy to swap by eye.

I am going with a pure rename: `schemeList`, `detailsList`, and `containers` for the `ListContainer` result. `otherDetailsList` already follows the same style, so the new names line up with it. I could reorganize more, for example drop the redundant `new List<Model.ListContainer>()` that is immediately overwritten, or split the long `AddCollection` line. I am leaving those alone so the change stays trivially reviewable as behaviour-neutral. The comment that says "list1 stays null" has to be updated to the new name, or it points at nothing.

There are no new edge cases, but I need to keep the existing ones exactly. `detailsList` must still be initialised to null and left null in the zero-count, empty-table path, because the comment states it is packed as null. The table index choices (2 versus 1) and the `ds.Tables.Count == 3` check stay untouched. The array passed to `AddCollection` must keep scheme, details, other-details order and the same generic types. These are locals, so nothing outside the method should need to change. The compiler will catch any missed reference.

For testing, I would want a case that feeds each branch: `vCount` positive with three tables, `vCount` positive with fewer tables, and zero count with both empty and non-empty table 0. Each case should confirm that the compressed output matches what was produced before the rename. In particular, the second packed slot should be null when table 0 is empty under a zero count.